The CommercialPlus element is optional in the schema (minOccurs 0), but the generated property on this type is a plain bool. A document that omits the element cannot be told apart from one that says false, and reading the property when the element is missing does not give a clean "absent" answer. Callers need absence to show up as null.

Today the CommercialPlus getter passes whatever base.GetElement returns for the unqualified name "CommercialPlus" straight to XTypedServices.ParseValue<bool> with the built-in xs:boolean datatype. It never checks whether the element is present, so the minOccurs="0" case is not handled. The comment in the getter admits the schema allows absence, but the non-nullable return type offers no way to report it. I plan to change the property type to System.Nullable<bool>. The getter will fetch the element first and return null if it is missing, and otherwise parse it as before. Making it nullable is the pattern other optional value-type elements in generated LINQ-to-XSD code usually follow. A default of false would hide the difference between absent and false.

The setter also needs a look. It probably has to accept null and remove the element instead of writing it, and the value it passes into the xs:boolean serialization has to fit the new nullable type. Other files that read CommercialPlus as a bool will need updating. Tests should cover three cases: a missing element reads as null, "true" and "false" read as true and false, and setting null then reading gives null.